The "at least N of the optional categories" password rule is skipped when N equals the number of categories configured as "false". If an admin requires, for example, all three of Digits, LowerCase and UpperCase, weak passwords pass unchecked. The rule should also apply when N equals that count.

Right now the minimum-category check runs only when consecutiveCharCount is above zero and strictly below lstPasswordRuleCodeForCheckingInRd.Count. When N equals the count, which means every optional category must appear, the whole block is skipped. matchesCount is never computed and any password gets through this check. That is the exact opposite of what an admin asking for "all of them" intends. The cause is an off-by-one in the upper bound, so I'm changing the comparison to less-than-or-equal. N greater than the count still skips the check, because it can't be satisfied.

The comment above the check describes the bound and gives an example, so it needs the same correction. A test should take Digits, LowerCase and UpperCase set to "false" with N = 3. It should confirm that "abc1" now fails and "aB1c" passes. It should also confirm that N = 2 behaves as before.